The AST node tests wait for conditions with a shared static helper that re-checks a predicate on a fixed wall-clock sleep until a deadline. The waits are not tied to the simulated nodes whose state they depend on. The stream-address check also only confirms that a controller has read some non-empty address, not the address the transmitter actually advertises. I want each wait expressed against the simulated node it concerns, with an explicit timeout. I also want the stream-address check to confirm that the controller holds the transmitter's real address, so routing tests start from a verified state.

Today AstRig.Until loops: it evaluates the condition, and if that fails it checks whether the deadline (5 seconds by default) has passed and sleeps 25 ms with Task.Delay. StreamIpKnown uses it with 12 seconds, over a params array of NodeController, and only asks that every StreamIp be non-empty. That is weak. A stale or wrong address would satisfy it, and a later routing assertion that compares RoutingState against slides.StreamIp would then fail for a reason the precondition should have caught. The sleep loop is also detached from the fake node, so nothing links the wait to the node whose traffic changes the state being watched.

My plan is to remove Until and have every wait go through the simulated AstNode's WaitUntilAsync, taking a TimeSpan. I'll keep the old durations (8, 12 or 15 seconds) wherever a call passed one explicitly. For the wall-cell check that relied on the old default, I'll call it without a timeout. I still need to confirm that the node's default is reasonable. StreamIpKnown becomes StreamIpKnown(AstNode tx, NodeController controller) and waits until controller.StreamIp equals tx.StreamIp. Because it now pairs one node with one controller, the test with two transmitters needs two calls joined with &&. The short-circuit is fine there: if the camera never matches, the assertion fails anyway. In waits whose condition spans several nodes, such as every group device being online again or every screen showing the slides stream, I'll pick one node (nodes[0], slides) as the one that hosts the wait. The condition itself still covers all of them.

Call sites in the node-job, group, controller and routing tests all have to change together, because Until disappears. The tests should show that routes are only attempted after the controller's stream address really matches the transmitter's. They should also show that reboot recovery, display power and video-wall exit are still observed within the same bounds as before.